In PlayButton, the coroutine that both the click handler and FakeClick start is named as if it loads a saved game, but its own summary says it starts a new game. The misleading name invites confusion with the load path. Rename it so the name matches what it does.

Both the click handler and FakeClick guard with the once flag and play the OptionSelected one-shot. Each then starts a coroutine named loadGameOnce. That coroutine fades the screen out through MainUiCamera over 1 second, waits that second, then sets the screen alpha. Its summary says it follows the same sequence as loading but starts a new game, so the name contradicts the documentation. Because loading and starting share a similar sequence, the current name makes it easy to mistake this button for the load path. The fix is a pure rename to startGameOnce, keeping the summary, which already fits. I am not merging or restructuring the two paths.

The coroutine is private and started by direct method reference rather than by a string name, so only the two StartCoroutine calls need updating. I will still search for any string-based StartCoroutine or Invoke naming it. Behavior does not change, so there is nothing new to test beyond confirming that clicking Play still fades out and starts a new game once.